Each test that needs the plug-in's installed files sets them up itself. The car and boss tests call the install step, and the importer test links the importer beside the tests. Tests that skip this break or depend on run order. The host should install everything once, as a real install would, so every test starts from the same layout.

Right now the host's startup in Run only creates Paths.ConfigPath and Paths.CachePath. The car-bank test and the boss-seating test each call Program.InstallPlugin at the top of their bodies. The importer test checks for SPTVFX.ModelImporter.exe under Paths.PluginPath/SPTVFX/Importer, and if it is missing it symlinks the copy the build left in AppContext.BaseDirectory. That copy has no .exe suffix off Windows. Install work spread across tests is fragile, because a new test touching the car bank or the importer would have to remember the step.

So I move both steps into the host setup, before the BepInEx_Manager object and the plug-in are created. That way the plug-in starts against a fully installed tree. I expect InstallPlugin also creates the loader folders, but I still need to check that it covers ConfigPath and CachePath before I drop the explicit CreateDirectory calls. The importer link keeps its File.Exists guard so a rerun on an existing root does not fail. The three tests then lose their own setup. Afterwards the car, boss and importer tests should each pass when run alone.